Parts show the wrong display name: the name is cached in a base-class field that other getters also write to, so it can come back stale or mixed up with another value. Parts also report no purchase price, and no diamond price is defined for them. Shops and tooltips need a correct name and a correct buy price.

Right now CPartsLoader.GetShowName caches the string from list[2] into the inherited field ez. A comment already warns that ez is shared with any other base getter that writes to it. That means whichever getter runs first fills the cache, and the show name can come back as some other column's value. I'll give the show name its own cached field, m_sShowName, which probably has to be declared on the base or on this class if it doesn't exist yet. I don't want to keep the shared field and add invalidation, because a separate field is simpler.

The buy price sits in column 13, right beside the sell price in column 14. So I'll override GetBuyPrice to read list[13] into m_nBuyPrice, following the same GetInt32 pattern the sell price uses. Parts, like equipment, have no diamond price, so GetBuyDiamondPrice returns 0. Both overrides assume the base declares them virtual, and I still need to check that. Tests should cover these points:
- Calling another string getter before GetShowName doesn't change the name it returns.
- The buy price matches column 13.
- The diamond price is 0.